Two tests check the same thing, that text or lines were drawn somewhere in a rendered bitmap, by looking for a dark pixel. Each spells out that pixel scan in its own way. The check should live in one shared helper so both tests read clearly and stay consistent.

One test draws a list control into a bitmap, then runs Assert.Contains over a flattened pixel sequence with SelectMany, using a brightness below 0.5f. Another test sets a bool with nested for loops over x from 10 to 80 and y from 110 to 140, using the same threshold. Both mean "is there a dark pixel in this rectangle". The duplication hides that, and the two copies could drift apart. I want a static bool helper on the shared test class, next to AktuelleSeite and Alle, that takes a Bitmap and a Rectangle. Each caller then just asserts true on it.

I base the helper on Rectangle so it matches how the first test already holds its area (wert). The loop bounds become new Rectangle(10, 110, 70, 30): Left and Top inclusive, width and height give the exclusive ends, matching the old limits of 80 and 140. The second test must call it through the class name, Programmstart. Using Any stops at the first dark pixel, the same thing the old assertion checked. The one loss is Assert.Contains's more detailed failure message. The existing assertions keep pinning the behaviour.